Calling SetIndex on the carousel while a step animation is still springing (for example right after GoRight) does not hold. The item jumps to the centre, then drifts away over the next frames as the old spring finishes. An instant jump should land the item and leave it there.

In the Carousel snap routine, the instant branch shifts every item at once by the offset from centre. It deliberately leaves remainingOffset as it was, and the comment says so. The non-instant branch sets remainingOffset to the new target. So after GoRight starts a spring, an instant SetIndex(0) centres item 0, but the leftover remainingOffset from the step is probably still applied on later frames, and it pushes the item off centre. The fix is to zero remainingOffset in the instant branch before calling UpdatePositions, and to update the comment. I won't try to fold the leftover spring into the instant shift, because the jump's target is absolute and any pending motion toward the old target is stale.

The test runs a frame and then calls GoRight followed by SetIndex(0). It records item 0's anchoredPosition.x, runs 60 frames, and asserts the x value is unchanged to two decimals. That pins down that an instant jump cancels the running spring.